The plain-text load-time report labels the average and count fields ("average:", "count:"), while the max and total fields follow a different pattern. The average and count should appear as bare values between the pipe separators, and the test that checks the report should expect this shape.

In the non-tabbed branch, each record line is built as the name, "->", the rounded MaxTimeTaken with "ms", then "total:" with the rounded TotalTimeTaken, then "average:" with the rounded average, then "count:" with record.Count, then "mem:" and the stack. The tabbed branch already emits bare values joined by SEPARATOR. The request is to drop the "average:" and "count:" labels and keep everything else as it is: the "total:" label, the "mem:" prefix, the "MB" suffix and the tabbed output all stay unchanged. That way only the intended fields change and anything else that parses the report keeps working.

The WebServiceTests assertion currently looks for " | average:" plus cells[3] plus " | count:2 | " in GetLoadTimesReport(false). It needs to expect " | " plus cells[3] plus " | 2 | " instead. The test still ties the plain average to the tabbed average cell and checks the count of 2. Other consumers of the report text may also look for these labels and probably need a check.